The client helper's generic channel factory is spelled `Createchannel`, with a lowercase "c" in "channel". This breaks .NET PascalCase naming and reads like a typo in a public API. Callers should be able to use `ClientHelper.Instance.CreateChannel<T>()` under the conventional name. That covers the parameterless, address and address-plus-token forms in every service client, including `BanqueService`.

Each `BanqueService` constructor builds its channel through `ClientHelper.Instance.Createchannel<IBanqueService>`. There are three forms: no arguments, with the endpoint taken from configuration; `adresse` alone; and `adresse` with `token`. The XML summary on the parameterless constructor uses the same misspelling. The lowercase "channel" is the only problem here. Behaviour is fine, but the name doesn't match .NET conventions and looks wrong to anyone reading or calling the API.

Keeping an obsolete `Createchannel` alias beside the new name would carry the odd spelling forward. Since the method lives on our own helper, I'd rather rename it outright. The method on the helper, probably with all three overloads, has to change with it. Every call site must then switch to `CreateChannel`: the Journal, Ecriture, Dossier, CompteGeneral, CompteBancaire, ContactBanque and CompteAnalytique clients, plus any other clients that call it. I'll fix the doc comment as well, and search for any remaining `Createchannel` text. Arguments, generic type parameters and the `channel` field stay exactly as they are. The build is the main check, because any missed caller fails to compile. A small test that constructs a client through each overload and gets back a non-null channel would confirm nothing else changed.